Removing a password marker pair from the XML editor is unreliable. When the selected text is wrapped in a start and end marker, deleting the markers also removes the character just before the start marker, such as the opening quote of an attribute. If the marker sits at the very start or end of the document, the operation fails instead of working. If only a start marker is found, the marker index is still reported although nothing was removed. Deleting should remove exactly the two markers and nothing else, and report an index only when it actually removed them.

The delete path takes the first selection and calls ProbeForStartMarker with selection.Offset - 1. The probe scans backwards, collecting up to StartMarkerLength accepted characters into the buffer, and returns the offset one before the last character it examined. Because it scans backwards, that last character is the leftmost one, the first character of the marker. So the returned value sits one position before the marker, and the code uses it directly as startOffset. The removal therefore starts one character too early and eats whatever precedes the marker. For a="‹start›pwd‹end›" that is the opening quote. The fix is to add one to the probe result so startOffset is the marker's first character. I prefer this to changing what the probe returns, because the end probe is described as its mirror, and its return convention already gives the length to remove as endOffset - EndOffset.

Neither probe checks the document's bounds. Its loop runs purely on the marker length and calls document.GetCharAt at each step. When the selection is at offset 0, the start probe begins at -1. When the selection ends at the document's last character, the end probe walks past TextLength. I am adding the bound to each loop condition: offset >= 0 for the start probe and offset < document.TextLength for the end probe. A start probe that stops at the document start returns -1, so the +1 gives exactly offset 0, which is correct. A truncated scan simply yields a shorter buffer that fails IsStartMarker or the end check, so no special case is needed. Probably IsMarkerPresent shares the start probe and gains the same protection, and that still needs a look.

The trailing return currently hands back index even when the start marker matched and the end marker did not. In that case index was already set from FindMarkerIndexFromString, and no text was removed. The function should return PasswordStore.EmptyMarkerIndex there, so only the branch that removed both markers returns the real index. The stale comments describing the old behaviour go too.

A test should pin several cases. A pair inside an attribute returns 1 and leaves a="pwd". A pair starting at document offset 0 leaves just pwd. A start marker with no end marker after it returns -1, whether followed by plenty of text or ending at the document's end, and the text stays unchanged. IsMarkerPresent returns -1 for text at the document start and for text after an end marker.